When the document grid is sorted by group, or re-sorted by the user, clicking a row in dgvDocumentos acts on a different document than the one shown at that position. The click should always affect the row that is actually displayed.

Right now the handler resolves e.RowIndex against the underlying table's Rows collection. For a plain DataTable that is Rows[e.RowIndex], and for a DataView it is Table.Rows[e.RowIndex]. Rows is in insertion order, but the grid shows whatever order the view gives. A DataView from CargaSeleccion's group sort, or a DataTable whose DefaultView was sorted or filtered by the grid, puts row N of the grid at a different place than Rows[N]. So the wrong DataRow gets read or written.

The fix is to index the view the grid is bound to. For a DataView that is the view itself, and for a DataTable it is DefaultView, which is what the grid binds through. I then take .Row from the DataRowView. Going through the view instead of mapping bound items probably keeps this close to the present code. The existing deleted-row check should still work on the returned DataRow. A test should sort by group, click a non-first row, and check that the chosen document matches the one displayed.